Unregistering adapter types leaves the adapter registry in a bad state in some cases. If an adapter type has only IsInstanceOf ("specialised") registrations and no plain ones, unregistering it leaves its specialised entries behind, so lookups can keep returning an adapter type that should be gone. Lookups and removals also fail when an adapter type has no root adapter type, because that null root is used as a key or compared with. Unregistration should fully clean up, and lookups should tolerate a missing root without failing.

In the unregister path, after terminating the adapter instances, the code removes index entries only inside a block guarded by m_mapAdaptableTypeListOfAdapterType being non-null. The existing comment even admits that the IsInstanceOf index is cleaned only when the plain index exists, so specialised entries can outlive the plain ones. When nothing was ever registered plainly, that plain map is probably still null, and the IsInstanceOf entries in m_mapAdaptableTypeIsInstanceOfListOfAdapterType are never removed. I want the outer guard to pass when either map is non-null. Inside it, the branch that handles the plain map's ArrayList currently runs as a bare else. It has to become a conditional else that checks the plain map is non-null, or it would dereference a null table. I am not splitting this into two independent blocks because the adaptableTypes list built at the top, which differs for SimpleAdapter subclasses, is shared by both branches.

GetRootAdapterType can apparently return null. In the matching loop, rootAdapterType.Equals(...) would then throw when a subclass is being considered. I add a null check so such a type can still match exactly, but never through the subclass route. In the cleanup of m_mapRootAdapterTypeMapAdaptableRankMapAdaptableHashAdapter, indexing a Hashtable with a null key throws. So when the root is null I take the inner table as null, and the existing null check skips that work.

Tests should cover three cases. First, register an adapter only via IsInstanceOf, unregister it, and confirm a lookup no longer finds it. Second, unregister a plain-only adapter and confirm nothing breaks. Third, register and unregister an adapter type whose root resolves to null, and confirm neither the lookup nor the removal throws.